The chip-stack display code holds the number of chips of each value to show in an array called `denominations` in one place and `ct` in the other. Neither name says what the array holds, and `denominations` suggests it holds chip values, not counts. Rename it in both places so the next reader can follow the loops without stopping to check. Display behaviour must not change.

In the STW2 namespace, an int array is sized to `selectedChip.Length`. It is filled by walking from the highest index down and adding at most one per chip whose `HoverButton.chips` fits in `remainder`. After that it drives a nested loop that instantiates `chipImage` copies under `ChipContainer`. So each slot is a count of chips to draw, not a denomination. The name `denominations` is misleading because the values live in `selectedChip[i]`. The UISetup version of the same routine calls its array `ct`, which says almost nothing. I'm renaming both to `chipCounts` so the two copies read the same and the name matches what the slots hold.

I considered merging the two copies into one shared helper, since they are nearly identical. UISetup already picks between `STW2.GameSpin` and the other `GameSpin`, so that is a larger refactor and I'm leaving it out here. Each array is a local, so the rename stays inside its own method. Nothing else should need updating, though a quick search for stray references is worth doing. No behaviour changes, so nothing new needs a test. A check that the same number of chip images appears for a given total before and after the rename would be enough.